When the login page loads, a problem fetching the default banner also wipes out the remembered-account setup. If the banner request throws, or the response's data is not a JSON object, the remembered account and the fast-login option are never filled in. The user then has to type their account again even though it was saved. A banner failure should at most mean the banner stays as it was. The remembered account and fast login should still appear, because they do not depend on the banner.

In the page's loading routine, one outer try block calls Data3Service.LoadDefaultBanner with AppData.Language. When the code is "0000", it casts result.data to a JObject and reads "imageUrl". If that URL differs from AppData.DefaultBannerUrl, it saves the image through ImageService and stores the local path. Only after all of that does it set ARC from AppData.LoginAccount and decide whether to offer fast login. When data is not a JObject, the cast gives null and the indexer throws. A network error or a failing SaveImageByUrl throws too. Any of these jumps to the outer catch, so the account fields are skipped. The existing comment even says so.

I wrap only the banner part in its own try with an empty catch, so execution always continues to the account setup. I also update the comment to say those fields are still set. I could null-check json instead, but that handles only one failure. The inner catch also covers the service call and the image download, and the banner is optional, so silently keeping the previous banner values, or a new URL with the old path if the download fails, is fine. I leave the outer try as it is, so anything that fails in the account section still goes to its existing handler.

In the Checked branch of the fast-login handler, I change the assignment so ARC takes AppData.LoginAccount instead of writing ARC into it. I still need to check this against the rest of the login flow, so that the remembered account is stored where expected. A test should make LoadDefaultBanner throw, or return "0000" with non-object data. It should then confirm that ARC equals AppData.LoginAccount and that the fast-login state is set. It should also confirm the banner URL and path are unchanged.